In the single-player menus, the coin bar opens the coin store over the character select, the level select or a character's lore panel. Closing the store, by its back button or by Escape, has to give control back to whatever screen lay underneath. The store must also shut down cleanly afterwards. Today nothing pins this down. The menu fixture has no working back button, and the coin bar is not told which colliders to lock. A regression could leave the player stuck on a screen that no longer reacts to taps. We want this behaviour specified and covered for all three contexts.

The menu fixture builds the store with a child at index 1 that carries a disabled CircleCollider2D. That child is the back button's place, but it has no behaviour behind it. The coin bar script is wired to levelSelect and fadeOverBanner. A blockers array already exists, holding the first and seventh character-select children and the coin bar, but the bar never receives it. As things stand, the tests cannot check what the store locks when it opens or what it gives back when it closes.

The need comes from how the store sits on top of other screens. Opening it has to disable the colliders underneath and stop the character-select or level-select Animator, so stray taps do nothing. Closing it has to undo exactly that. The back button component has a field for advertisements, which the game scene uses. In the menu scene it needs a different set of links: the store banner, black square, character and level selects with their back buttons, gradStore, the coin bar, the lore components and fadeOverBanner. Giving the bar the blockers array as disableColliders lets the fixture state which colliders the open store should hold.

The code also suggests a different split, with the coin bar both opening and closing the store. I prefer to keep closing on the back button, which also handles Escape. The game-scene tests already treat the back button and Escape as the same close path, so the menu should follow that shape. That leaves one component that knows how to restore its context. I also need an AudioFromAnim on the back button, as in the game scene, since the tap sound probably goes through it.

The timing and context cases matter most. Right after the coin bar tap, the back button must not be tappable: it stays untappable at 0.35 seconds and becomes tappable by 0.55. That stops a close from starting in the middle of the grow animation. Over the levels, the level Animator must be disabled while the store is open and re-enabled on Escape. A second Escape after the store is gone must leave it enabled rather than toggling anything back. The lore case is the subtle one. When the store is opened from the lore's coin button, the lore's own colliders have to come back on close. The character-select back button must stay untappable, because the lore still covers it.

For the character path, the test opens the store and checks several things. The coin bar, the character back button and the Animator are locked. Store and gradStore are active, the banner is growing, and fadeOverBanner and the black square are fading in. After a tap on the back button, the back button locks at once. The store's Grow bool, gradStore's fade and the banner fade all drop. The character colliders and Animator return immediately. After 0.2 seconds the banner's Grow is off. After another 0.2 seconds the store and gradStore are inactive and the coin bar is tappable again.

Outside this file, the back button component still needs the menu-side fields and their restore logic, and the coin bar needs its disableColliders field. The same component has to keep working in the game scene through its advertisements reference, and I still need to check that path. The ProductButton countdown text change sits alongside this work but does not affect these menu tests.